In the equipment shop, buying an item can charge the wrong amount. The coins taken are not always the price shown on the button the player pressed. When the shop's display order differs from the items' underlying order, the charge can belong to a different item. Pressing an empty slot on a partly filled last page should do nothing, but the check that decides whether a slot is empty is not reliably made against what is actually on screen. The player should always pay exactly the displayed price, and empty slots should be ignored.

Each of the six page buttons in ShopManager works out its slot as m_iPage * 6 plus the slot number, which is a position in the short, displayed list. It then converts that position with ShortToOriginalArray into an original index. Only after that conversion does it compare the index against m_iCurrentPrice.Length to see whether the slot is empty. The original index then drives m_bCurrentPurchased, the selection, and the call to Buy. Buy in turn reads m_iCurrentPrice[_iIndex] with that same original index and passes it on to BuyEquipo.

The trouble is that m_iCurrentPrice is in display order, not original order. Two lookups are therefore keyed by the wrong kind of index. First, the price Buy charges is whatever sits at the display position equal to the original index, which is another item's price whenever the two orders differ. Second, the emptiness check compares an original index against the length of a display-ordered list. A filled slot whose original index is large could be wrongly rejected. An empty slot past the end of the list is first run through ShortToOriginalArray before it is ever bounds-checked, and I still need to look at how that function behaves for a position beyond the displayed items.

In the button handlers, the fix is to move the bounds check ahead of the conversion. The short position is compared against m_iCurrentPrice.Length and returns if the slot is empty. Only a filled slot is then turned into an original index. Ownership, selection and the call to Buy keep using the original index, because m_bCurrentPurchased and BuyEquipo are keyed that way, as the existing comments say. All six buttons get the same reordering so they stay consistent.

For Buy, I could change its signature so callers pass the short position as well as the original index. That would touch every caller and make the two-index contract easy to get wrong. I'll keep Buy taking the original index, which BuyEquipo needs, and have it find the matching display position itself. It steps a short position upward until ShortToOriginalArray returns _iIndex, then reads the price there. The scan starts at short position 0 and can walk past earlier pages rather than only the six on the current page, but the list is small, so the linear scan costs nothing. I'll also rewrite the doc comment so it states that prices are in display order.

The edge case is that the scan has no upper bound. It only terminates if _iIndex is actually produced by ShortToOriginalArray for some displayed position. The page buttons only pass values they got from that function for a position already checked to be in range, so they are fine. I should still look for any other caller of Buy that might pass an original index of an item that is not displayed, for example something filtered out of the short list. If such a caller exists, the loop would run past the list, and I'd want a bound on it or a guard at that call site.

A test should use a shop category where the display order differs from the original order. It should press an unowned item and check that the coins removed equal the price shown on that button, and that the item bought is the one pressed. It should press an empty slot on the last, partly filled page and check that coins, ownership and selection do not change. It should press an already owned item and check that it is equipped without any charge. Finally, it should press an item the player cannot afford and check that the coin shop opens and no coins are taken.